The first row of buttons in the share menu does nothing when tapped. The layout variants for each screen aspect ratio are shown or hidden correctly, but a tap on Instagram, Facebook, Twitter, Weibo, WeChat, VK, OK or Save never saves or shares the photo. Each of the four first-row slots should act on the button type set for it in the settings. Save should store the image in the gallery. A social button should share the image to that app's package. An empty slot should do nothing. Every tap should play the usual click sound.

Right now kontrolaShareMenija only manages which first-row and second-row variant objects are active: the 9_16, 9_15, 10_16, 10_15 and 3_4 arrays. It has no input handling, so the colliders on those buttons receive clicks and nothing responds. The configured meaning of each slot lives in Podesavanja.Dugme_Prvi_Red_1 through _4, which are values of Vrsta_Dugmeta_Prvi_Red. The actual work sits in kontrolaGalerije, reached through Sistem.kontrola_share_menija: Zapamti_Sliku saves the image and Shareuj_Sliku takes a package name. To reach Sistem and Podesavanja without qualification, I probably need the import to be `using static Komunikacija;` rather than a namespace import, because Komunikacija looks like a static class.

Slajder_I_Kliker already has a press-then-release click pattern, but it is built for a scrolling strip. It has a drag threshold, moves the parent, and forwards i + 1 to SlajderZaEfekte. The first row does not scroll, so I want a simpler version of the same idea in this class. On mouse down I raycast from Camera.main. I remember the hit transform only if its parent is one of the first-row variant objects. On mouse up I raycast again and act only if the same transform is hit. Pressing on a button and releasing off it, or on a different button, cancels the click. The remembered transform is cleared on every new press, so a stale press can never fire.

The slot is the button's child index under its variant parent. I use that index to pick the slot's configured type. Save goes to Zapamti_Sliku. Any type other than none goes to Shareuj_Sliku with a package looked up by casting the enum to an int index into a string table. The first and last entries of that table are empty, probably matching none and Save. The social entries must stay in the same order as the enum, so that needs checking against Vrsta_Dugmeta_Prvi_Red. The click sound plays before the type check, so even a none slot clicks.

One risk is that the slot lookup array has exactly four entries. If a variant parent ever has more than four children with colliders, the index will run past it. I also rely on Camera.main being the camera that renders the share dialog. That still needs a look in the scene setup.

A test through the scene host should tap each first-row button in the active variant. It should confirm that Save stores a file and that each social slot calls share with the right package. It should also confirm that a drag which ends on a different button triggers nothing, and that taps outside the first row are ignored.